Walking the event-source item list can now crash with a null reference. The list may contain empty slots, for example where a skipped channel leaves gaps before later items. Lookups that match an event source's DAItemIndex against item handles should pass over such gaps and still find the matching item.

In three places the code loops over AppPlugin.PmacEventSource.Items and compares itemData.handle with es.DAItemIndex. None of them checks the element first, so a null slot throws as soon as the loop reaches it. The Items collection probably holds nulls for channels that are skipped while building items; the new AE tests mention null slots from a skipped strategy-17 channel that come before the Cello6 items. With the AE server now being set up right after CreateServerItems, these loops probably run against that list more often.

The least disruptive fix is to guard each comparison with a null check inside the existing loops. I don't want to compact the list, because the positions probably matter to whatever fills it by index. Each loop's behaviour stays as it is: the one that breaks on a match still breaks, and the one without a break still lets the last match win. A test should place nulls before the matching item and check that the lookup finds it without throwing.